The Microsoft retention purchase window still binds to the old retention view model type. The view model has been renamed to match the close-retain naming used elsewhere, so the window must use the renamed type or the project will not build consistently.

Right now MicrosoftRetentionBuyVIPWindow keeps a private field typed as MicrosoftRetentionBuyVIPVm. Its constructor calls InitializeComponent, creates a fresh MicrosoftRetentionBuyVIPVm, and sets it as the DataContext. The view model type is being renamed to MicrosoftCloseRetainViewModel, so this window would stop compiling if it kept the old name. I am only changing the reference and leaving the window's own class name alone. Renaming the window too would affect every place that opens it and any XAML x:Class binding. I will also update the header comment so it names the new type.

The behaviour stays the same. Each window still gets its own instance held for its lifetime and assigned as DataContext. Other files probably still reference the old name, such as the view model file itself and any XAML design-time DataContext, so I need to search for those. A build should be enough to check this. Optionally I can add a check that a new window's DataContext is a MicrosoftCloseRetainViewModel.